The shop screen doesn't stay current. After the shop list data arrives, the client broadcasts a generic resource-refresh event instead of a shop-specific one. After an item is bought, nothing is broadcast at all. So the shop UI keeps showing stale listings and purchase states until something else redraws it.

Right now, when `ShopProp` receives shop data, it fills `listDtoResArray`, `remainRefresh` and `refreshCoolingEnd`. It then notifies `EventProp.RefreshResEvent` with 30, which is a resource-refresh signal and not one the shop view is probably keyed on. The purchase path only walks the items and sets `status = 1` on the entry whose `itemIndex` matches. It raises no event, so a bought item never redraws as sold.

My plan is to send `EventProp.UIShopEvent` with code 2 through `GlobalNotifier` in both places. I'd rather route both through one shop-scoped event than keep the resource event and have the shop listen to it. That way the shop redraws for shop changes only. The purchase notify sits after the loop, so it fires even when no index matches, which does no harm. If a resource bar really depended on the old 30 refresh, that still needs a look. A test should check that both the data update and a purchase emit `UIShopEvent` with code 2.